Code that builds company-branded text still reads the company name from `Wo5Consts.OF_Company`. That naming is being retired in favour of `Wo5Consts.Company`. The shortcut descriptions for the program and program-data folders, and the logon form labels, should use the new name and show the same text as before.

Two shortcut links are set up here. One is for the program-data folder and one is for the program folder. Each builds its `Description` with `string.Format`, putting the company name into a German "Nur mit Anleitung durch Support!" sentence, and the name comes from `Wo5Consts.OF_Company`. The logon form does the same for `llblOrder.Text` and `textBox1.Text`. I'm switching every one of these call sites to `Wo5Consts.Company`.

I'm swapping the reference rather than keeping both constants alive, so the two names can't drift apart. Whether `OF_Company` is removed, renamed or kept as an alias depends on how `Wo5Consts` ends up, and the other files changing with this still need a look. Any call site left on the old name probably breaks the build if the constant goes away, so I'll search the whole solution for `OF_Company`. A test, or a manual check, should confirm that the shortcut descriptions and the form labels still show the same company string as before.